The Dashboard has three bugs. If a user runs "change file location" and picks the file's current path, the file is saved and then deleted. If opening a link fails, the error is silently swallowed. Importing an export that ends with a newline, or that has a short line, crashes with an index error. The wanted outcome is that the file is kept, link failures are reported to the user, and such lines are skipped.

In UpdateFilePath, FilePath is set to the dialog's file name and SaveRecords writes there. Then File.Delete(oldPath) runs whenever the save succeeds. When the user picks the same location, that delete removes the file that was just saved. I'll compare the two paths and skip the delete when they match. I'll normalise both with Path.GetFullPath and compare case-insensitively, because Windows paths are case-insensitive and a relative or differently cased path should still count as the same file. A plain string comparison would miss those cases.

The link handler's empty catch around Process.Start hides failures. I'll report them the way other errors in this file are reported, through MessageHandler.AppendToErrorMessage and an ErrorDialog with Dashboard.programIcon.

The import splits each line on ExportDelimeter and indexes chunks up to [5]. A trailing blank line, or any line with fewer than six fields, throws. I'll skip lines with fewer than six chunks rather than trimming the file's end, so malformed middle lines are also tolerated.

Tests should cover two cases. First, re-pick the file's own path in UpdateFilePath and assert the file still exists. Second, import an export with a trailing newline into a fresh file and assert the imported records match the originals. Both need a helper that answers the file dialog automatically.